The unit levelling test pins more than the behaviour it is named for: how the row list is ordered, which row the manager's single lookup returns, the cloning helper, the raw level field and a static lookup. Refactoring any of these breaks it. It should only check that levelling reads the right row.

Today AUnitLevelsThroughItsRowsAndReadsTheRowOfItsLevel does several things. It asserts the levels returned by GetDataListByID(11001), checks that GetDataByID returns the first row, and calls UnitData.CloneUp after the first level-up and after the failed one. It also reads unit.lv directly and expects GetDataShipUnit(11001, 4) to be null. None of these is what the test name promises. They tie the test to helpers and fields that may well change, and the same trimming is happening in neighbouring tests that pin field values, reflection over flags and a hash formula.

I keep the observable chain. A new unit at level 1 reads rows[0]. Each LvUp returns true and moves GetData to the next row. After the last level, LvUp returns false and GetData still reads rows[2]. That last check covers the edge where a failed level-up must not disturb the cached row. I add a comment saying a level change drops the cached row, since that is the property being pinned.